When the device answers a write command with an unexpected reply, the tool shows "Errore sequenza" but still treats the page as written and carries on. This lets a bad upload look successful. Only the status command currently treats a bad reply as a failure. Every such wrong reply should fail the operation. Separately, the progress bar can throw on the last page because the amount of data sent goes past its maximum.

Several command routines check the reply header the same way. They compare raw_packet[0] with 0x20 and raw_packet[2] with the expected code: 0x25 for the page write, 0x34 and 0x23 for two other commands, and 0x22 for the status command. On a mismatch only the status routine returns false. The others show the message box and then fall through, so the caller most likely sees success. The comment in the status routine even calls this out as an exception ("Unlike the other commands"). I am making all of these return false right after the message, so a bad sequence stops the flow the same way a timeout probably does. Once all of them behave alike, the status routine's comment no longer needs to call itself the exception.

The progress fix is separate. The existing comment already explains that DataSent grows in steps of 256 and can pass ProgressPanel.Maximum on the last page when TotalData is not a multiple of 256. Assigning that value to Value can fail, so I clamp it with Math.Min against Maximum. I am not changing how the data is stepped. I still need to check that callers handle a false return by aborting and not by retrying forever. Tests should check that a reply with the wrong third byte returns false for each command, and that the last partial page sets the bar to exactly Maximum.